The serial port class declares its `DataReceived` and `ErrorReceived` events with long hand-written add/remove bodies over private backing fields. That is a lot of repeated boilerplate for something the language already handles, and it makes the events section hard to read and easy to get wrong when it is edited. I want these events declared in the ordinary, simple way. Public event names, delegate types and subscription behaviour must stay as they are, including for subscribers that attach from different threads, so calling code needs no changes.

Right now both events sit on private fields, `dataReceived` and `errorReceived`. Each event has custom `add` and `remove` accessors that run a compare-and-swap loop. The loop reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, tries to store it with `Interlocked.CompareExchange`, and retries if another thread got there first. The doc comment says this lets concurrent subscribers avoid losing each other's handlers without a lock. Everything that raises an event reads the private field directly: the open failure path, the various catch blocks, the "Comm Port Not Open" branches in read and write, and the read thread's delivery of `Buffer`.

That loop is what the C# compiler generates by itself for a field-like event, at least with the C# 4 compiler and later. So the hand-written accessors probably add nothing except about fifty lines that must be kept in sync for two events. Declaring `public event SerialDataReceivedEventHandler DataReceived;` and `public event SerialPortErrorEventHandler ErrorReceived;` gives the same lock-free add and remove. It also removes the need for the separate backing fields. One thing I still need to check is which compiler the project builds with. Older compilers implemented field-like events with a lock on the instance, which still keeps concurrent subscribers safe but is not lock-free.

I thought about keeping custom accessors but writing them with a private lock object. That would be shorter than the loop. It would still be hand-written code that needs a backing field, and it would change how subscription works for no gain. Making the events field-like is the smallest option and leaves the public shape unchanged.

Once the private fields are gone, every place that reads `errorReceived` or `dataReceived` has to switch to the event names. Inside the declaring class, a field-like event can be compared to null and invoked directly, so `ErrorReceived(e.Message)` and `DataReceived(Buffer)` compile as they are. That covers the open, close, read, write, purge-style helpers, the thread-start catch block, and `threadReadSub`. The delegate types `SerialDataReceivedEventHandler` and `SerialPortErrorEventHandler` keep their names and signatures. Subscribers outside the class use `+=` and `-=` as before, so they should not need changes. I will still search the project for any outside code that touched the old private fields through reflection or similar, because that would break.

Edge cases worth thinking about are subscribing the same handler twice and removing a handler that was never added. `Delegate.Combine` and `Delegate.Remove` handle both the same way whether the compiler or the old loop calls them. Removing the last handler still leaves the delegate null, so the null checks before each raise work as they did. The error messages are unchanged: "Comm Port Can Not Be Opened" when the handle is `INVALID_HANDLE_VALUE`, and "Comm Port Not Open" for reads and writes on a closed port.

Tests should cover four things. First, several handlers attached concurrently from multiple threads all get called, and detaching one leaves the others attached. Second, opening a port that cannot be opened raises `ErrorReceived` with the opening-failure text. Third, reading or writing when the port is not open raises `ErrorReceived` with "Comm Port Not Open". Fourth, when the read thread gets a non-empty buffer, `DataReceived` is raised with that buffer, and it is not raised for a null or empty one.